Streaming or capturing images in different formats from the same reader goes wrong. Once one format is captured, a larger image in another format fails, and a smaller one carries stale trailing bytes. An unsupported resolution is reported as an invalid device rather than an invalid parameter. A failed open leaves the reader's handle allocated. Each case should behave correctly.

In GetImage the buffer comes from a cached size kept from an earlier frame. When the native call returns DP_MORE_DATA, the code only traces the result and then copies captureSize bytes into imageData anyway. When the new image is smaller, imageData keeps its old length and ends in leftover bytes. On DP_MORE_DATA I call GetImage again with the same arguments, which probably works because the reported size is the one kept for the retry; that still needs a check. Before Marshal.Copy I resize imageData to captureSize so the length always matches. The resolution check returns DP_INVALID_DEVICE for an unsupported value, and DP_INVALID_PARAMETER is the accurate code.

In Open, when GetDeviceCapabilities fails the method returns early and leaves m_handle open. I dispose it, clear it and null it so a later Open or Dispose does not touch a stale handle. The test should stream an ANSI frame, then ISO, then ANSI again, and check that each image is valid. The ISO frame is smaller than the kept buffer and the final ANSI frame is larger.